The PVP table view cells cast `this` to `IDownloadImage` before passing it to `GameManager.instance.GetImage`, even though both cell classes already implement that interface. The casts are noise that makes the avatar-loading calls harder to read and should go, with behaviour unchanged.

In the attacks-log cell, both avatar lookups call `GetImage` with `(IDownloadImage) this`, along with a flag and a per-slot identifier ("user_1_avatar", "user_2_avatar"). That identifier lets `ImageLoaded` send each texture to the right slot. The class declaration already lists `IDownloadImage`, so `this` converts implicitly and the cast adds nothing. The player cell does the same in its single `avatar` call. Dropping the cast in both places keeps the arguments otherwise identical, so the routing identifiers and the flag are untouched.

The risk is overload resolution. If `GetImage` has more than one overload whose second parameter could take a `TableViewCell_General` or a `MonoBehaviour`, the cast may currently be choosing between them, and removing it would either fail to compile or pick a different overload. That still needs a check against `GameManager`. If there is only one matching signature, the code compiles to the same call. A quick manual check that both avatars and the player avatar still load into their correct textures is enough.